The Excel import routines (taxes, conversions, products, units of measure, characteristics, warehouses, documents and others) log their start and finish in the operation log, but each one files the entry under a different category: ImportarDatos, Sincronizacion, Modificacion, Administrativa, ImportarDesdeExcel, Operacion. Imports should all be recorded under one consistent operation category so they can be found and filtered together.

In the tax import, the start and end entries go to LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.ImportarDatos. Only the type argument needs to change. The method name argument "ImportarDatos" and the Spanish messages with Sesion.IdEmpresa stay as they are. The same pattern holds across the sibling import classes, each with its own ad hoc type. So anyone querying the log for imports has to know six categories, and some of them, like Modificacion or Administrativa, describe something else entirely. I'll settle on ETipoBitacoraOperacion.Operación, which is the accented member that should now exist in the enum. The existing unaccented Operacion used by the documents import is also moved to it, so I need to check whether both spellings coexist or whether Operacion is being renamed.

I'm not adding a dedicated import type. The method-name field already says "ImportarDatos", so the type can be the generic operation category without losing detail. The start and end calls in every import class have to move together, or the pairs won't match in queries. I also need to check whether anything else still references the old members (ImportarDatos, Sincronizacion, ImportarDesdeExcel and the rest) before any of them are removed from the enum, and whether stored log rows or reports filter on their numeric values. A test should confirm that both the start and end entries of a tax import are written with the Operación type.